The UI test harness currently keeps the user data it creates in a randomly named temp folder and deletes it when the process exits. That leaves nothing to inspect after a run. The data should stay at a stable, predictable location next to the test binaries, so it can be examined afterwards.

Right now the static `Ui` class sets `Data` to a folder under `Path.GetTempPath()` whose name includes a fresh GUID. It points `XDG_DATA_HOME` at that folder and registers a `ProcessExit` handler that recursively deletes it. So every run writes into a throwaway directory that disappears when the process ends. When a UI test misbehaves, there is nothing left to look at, and the path changes every run anyway.

I'll base `Data` on `AppDomain.CurrentDomain.BaseDirectory` with a fixed "user-data" subfolder and drop the cleanup handler, so the files survive the run. The catch is that state now persists between runs. Leftover data could affect later tests, so I should probably check whether any test assumes it starts from an empty data directory. If one does, clearing the folder at startup would keep the output inspectable and still make each run start clean. `XDG_DATA_HOME` is still set the same way.